On stage 2, a monster that is dragged or that settles into a slot does not stay where it should on screen. It should be drawn under the finger while dragged, and on its slot once dropped, but it drifts away. The cause seems to be the depth sorting moving it towards the main camera, which sits close to the stage. This matters because stage 2 play looks broken and drops land visibly off their slots.

The main camera is built the same way on both stages today. It sits at z = -22 and is perspective on the first stage and orthographic on the second, with size 8. ManagerSortScale gives depth by moving objects towards the camera's position. With the camera only 22 units away, that move also shifts a monster's x and y a good deal toward the camera's x and y. On an orthographic view that shift shows straight up on screen, so a dragged monster leaves the finger and a slotted one sits off its slot. I can't change how the sorting moves things without touching its logic and the first stage. So I keep the first stage at -22, because DialogAudioFilters measures drags 22 units away. On the second stage I put the camera far back at -5000. The move toward the camera then barely changes x and y, and an orthographic view keeps the same pixels per unit whatever the distance, so LowHiPasFilter, which measures at depth 0, should be unaffected.

The far clip plane has to reach the stage from 5000 units back, so I set the main camera's to 5100 on both stages. That is harmless on stage 1. I also update the header comment that states where the camera sits. A test should start stage 2 and drag Monster3 to a screen point, checking it is drawn within a couple of pixels of the finger. It should then drop it on Slot2 and check that COSlot is that slot and that the monster's screen position matches the slot's.